The kitchen print path tests read untidily and partly mislead. The using directives for DravaTra.Data, DravaTra.Hotel and DravaTra.Service sit out of alphabetical order after the test-controller import. The comment on the stored order says it is both what the cloud keeps and what the order file reads, even though a separate order-file fixture carries the number and table and the cloud copy does not. That second fixture has no comment at all. Several test methods also run straight on from the previous one with no blank line between them. The file should be tidied so it reads accurately. Test behaviour stays the same.

In this test class the usings are almost alphabetical. The exception is DravaTra.Data, DravaTra.Hotel and DravaTra.Service, which come after DravaTra.Tests.Controller. They were probably appended when the order-file tests were added. I'll move them into place between Controller and Money, and between OrderLifecycle and Stubs. Using order has no semantic effect in C#, so nothing compiles differently.

The real inaccuracy is the comment above Stored(). It says the object is the order "as the cloud keeps it and as its order file reads." But OrderFile() exists right below it, and it is a different shape. It carries tableName and locationId, while Stored() does not. Someone reading the old comment might think one fixture serves both roles and reach for Stored() when a test needs the table. So I'll narrow the Stored() comment to say it is what the cloud's orders/get returns. I'll also give OrderFile() its own comment: the same order's file, with its number and table, as the storage and the register's local copy keep it.

There are also three places where a closing brace of one test is followed directly by [Fact]. That happens after the held-steak test, after the cancelled-order void test, and after the reprint op-id test. I'll add a blank line at each to match the spacing the rest of the class uses. I considered also reorganising the fixtures or merging them, but that would change what the tests exercise. The tests depend on the difference between the two shapes, for example where another register's order prints with its number and table. So I'll keep both fixtures as they are and only document them.

Nothing else in the project needs to change. No assertions, fixtures or test names move, and no new test is needed because the behaviour is untouched. The existing tests should still pass exactly as before, which is the only check this tidy-up needs.